The click-to-center handler in UICenterOnClick is hard to read. Its locals carry noise names such as uICenterOnChild, uIPanel, component and vector. It uses redundant base. qualifiers and a (bool) cast on the panel. The offset calculation is split awkwardly over two lines with extra parentheses. I want this method cleaned up so the next person can follow it quickly, and its behaviour must stay exactly the same. That covers centering through a parent centering helper, springing a clipped panel, per-orientation offsets and locked axes.

OnClick first looks up a UICenterOnChild and a UIPanel in the parents. If a centering helper exists, it calls CenterOn only when the helper is enabled. A disabled helper still blocks the else branch, and the existing comment says so. Otherwise, if the panel exists and clips, the method computes a target position. The target is the negated panel-local position of this object plus offsetFromCenterLandscape or offsetFromCenter, depending on isLandscape. It copies the panel's current localPosition into any axis the UIScrollView cannot move on, then calls SpringPanel.Begin with strength 6f. The logic is fine. The problem is readability: the names say nothing about the roles, and the base./cast/parenthesis clutter hides the arithmetic.

I'm doing a pure rename and tidy-up. The locals become centerOnChild, panel, scrollView and target. I drop base. on gameObject and transform. The (bool) cast becomes a plain truthiness check on panel, which uses the same Unity object conversion. The target expression fits on one line without the wrapping parentheses, and the ternary offset is added without parentheses, since += binds after ?: anyway. I keep the nested if on enabled rather than merging it into the outer condition. Merging would let a disabled helper fall through to the spring path, and that contradicts the documented behaviour. I also keep the comments as they are, because they still describe the code.

There are edge cases to keep intact. The method does not null-check scrollView, so a clipped panel without a UIScrollView would still throw. I'm leaving that unchanged, because this is a behaviour-preserving change. No other code references these locals. A test could pin down three things: a disabled helper produces no SpringPanel, an item at (0, -300) targets (0, 300) before the offset, and a locked axis keeps the panel's current value.